In the Carrier arena mode ("IS IT"), one titan touching the carrier's titan never passes the carrier role to the other titan. The toucher should become "it" and start scoring, because otherwise the mode has no tag mechanic and cannot be played.

Today `MonsterHand.OnCollisionEnter` only handles gripping. It returns early when the hand is severed, is already gripping, has no `pc`, hits nothing with a rigidbody, or hits its own titan. Nothing in it reacts to the Carrier mode, so contact between titans never changes `ArenaManager.Instance.activeCarrier`. I'll resolve the other body's `PlayerController` before that early return. Then, when gameplay is active, the current arena mode is Carrier, and the other controller is a different player, I check whether either side is the carrier. If one is, I call `ChangeCarrier` with the other side. The check has to sit before the return. Otherwise a hand that is already gripping, or that hits something the return filters out, would silently skip the handoff.

The check looks at both directions because either titan's hand can be the one that collides. If neither side is the carrier, nothing changes. Collisions can probably fire many times in a row, and the swap could flip back and forth within one contact. That still needs a look, perhaps through a cooldown inside `ChangeCarrier`. The test should start a Carrier match, move player 2's titan into player 1's hand, and assert that the timer reads "PLAYER 2 IS IT!" and that player 2's score rises afterwards.